Tests that drive the editor window each open the form, wait for a new document and clean up a temporary folder. Right now that setup lives only in the program tests. New tests for the editor's face and element panels need exactly the same window and folder. They should share it rather than copy it, so the start-up and cleanup stay the same everywhere.

Today ProgramTests builds its own temp folder and AspectCarteForm in its constructor. It shows the form, then waits until the title ends with " - Nouveau". It also has helpers to reach the aspect, the tree and the preview image. Its Dispose uses reflection to clear the private `_durty` flag so Close does not stop on unsaved changes, then deletes the folder. The coming panel tests need the same fixture. Copying it would duplicate a start-up wait and a cleanup trick that are easy to get subtly wrong.

So I move the folder, the form, the shown-and-waited constructor, and the Aspect and Tree accessors into an abstract EditorTest base. They become protected so subclasses, including `Path_` here, can use `_folder`. In the base, Dispose calls `_form.Dispose()` instead of the reflection plus Close. That probably avoids the save prompt without touching a private field, but I should confirm that nothing modal can appear. Preview is not carried into the base; EditorPanelTests reads the picture box itself. I still need to check ProgramTests for any remaining use of Preview. The existing program tests should pass unchanged on the shared fixture.